When family creation fails, either because the generic family cannot be loaded or because the transaction is rolled back, the newly created family document stays open. Failed attempts should close it. Symbol names that hold semicolon-separated parts should also give a valid family and type name built from only the first part.

In the family creator, retDoc is created first and the generic family is then loaded into it. On failure the catch block closes genericDoc, writes a journal comment and returns null, so retDoc is left open. The else branch after a failed step rolls back the transaction and also returns null without closing retDoc. Each failed creation therefore leaves an orphaned document in the Revit session. I plan to call retDoc.Close(false) on both early-return paths. Passing false discards changes, which matches the earlier genericDoc.Close(false).

The name fix concerns syName. It is probably a compound string with ';' separators, and the whole string currently becomes newFamily.Name and newType.Name with "_0" appended. I want to use syName.Split(';')[0] instead. When there is no ';' this gives the same result as before. Callers that pass compound names still need a look. A test should confirm that a failed load leaves no open documents and that "A;B" produces "A_0".